If the player logs out while the login panel is still fetching or saving their Parse user, logout does not stick. The fetch or save can finish afterwards and move the status forward again. The login coroutine then marks the login as finished and goes on to read the current user's update time even though the user is gone. A failed save that gets retried also raises the stored login count once per attempt, not once per login. I want a logout during these waits to end the login for good, and each login to count exactly once.

Today `FetchParseUserDataCoroutine` runs two retry loops. The first calls `FetchAsync` until a callback moves the status from `TryingFetchParseUserData` to `TryingUpdateParseUserData`. The second bumps `loginCount` and calls `SaveAsync` until a callback sets `LoginFinished`. After that it sets `StatusHolder.gameStartTime` from `CurrentUser.UpdatedAt`, and it restores `isLogined` only when the status is not `Logout`. The caller then sets `LoginFinished` unconditionally. So the code already knows a logout can arrive mid-wait, but it handles it in only one place.

The cause is that the callbacks write the status without checking it. If `LogoutCoroutine` sets `Logout` while a fetch is in flight, the fetch callback still overwrites it with `TryingUpdateParseUserData`, and the save loop runs for a user who has logged out. Even when the logout lands between the loops, the code still reaches `CurrentUser.UpdatedAt.Value`, which probably fails once the user is cleared. Finally, the caller turns `Logout` back into `LoginFinished`.

I'll make each callback advance the status only while it still holds the value that callback's loop expects. That leaves a logout's status untouched. After the loops I'll `yield break` on `Logout`, before touching `UpdatedAt`. The caller then sets `LoginFinished` only when the status isn't `Logout`. I could instead cancel the in-flight tasks, but the loops already key off the status. Guarding the writes fits the existing design, and it covers a logout landing at any point, including between a callback firing and the loop re-checking. The existing `isLogined` guard stays, now backed up by the early exit.

The login count has its own bug. `TryGetValue` runs inside the save loop. After a failed save, the local user already holds the incremented value, so the next round reads it and adds one more. I'll read the count once, before the loop, and only when the loop is actually going to run. That way a logout during the fetch never touches the user object. Each retry then writes the same value, `loginCount + 1`.

`SocialLoginPanel` has the same fetch-and-save pattern and needs the same guards and the same early exit. Its separate change, where a failed sign-in ends in `Standby` with an error instead of trying to create the user, belongs with it. A test should start the fetch coroutine on a logged-in panel, run `LogoutCoroutine` while the fetch is pending, and assert the panel ends in `Logout` rather than `LoginFinished`. Ideally it also checks that `isLogined` stays false. A second case should fail one save and then let it succeed, and check that `loginCount` rose by exactly one.